The script-driven play runner repeats the same "hold this input for one frame, then release it" sequence in several places. The "space" command, the "key" command and both branches of Move each spell it out by hand. I want this cleaned up so each input is pulsed in one consistent way, and future commands can't drift from it. Behaviour must not change.

Today the "space" and "key" cases each set a key down with Input.SetKeyDown, run one frame with Engine.RunFrame, and release the key. "space" then waits half a second with Engine.Run(0.5f), and "key" does not wait. Move has an if/else whose branches differ only in the target. The touch path uses TCKInput.SetAxis on Scenes.TouchPad, and the other uses Input.SetAxis. Both set the value, run one frame, reset the axis to 0, and finish with Engine.Run(1). The frame-hold pattern appears four times, so a fix to one copy could miss the others.

I'll pull the key pulse into one small static helper that takes a KeyCode, and call it from both cases. The "space" case keeps its extra half-second run afterward, and "key" stays without one. In Move I'll choose a setter delegate from the touch flag, then push the value, run a frame, and push 0. I prefer that over a second helper with a boolean. Parsing still uses Enum.Parse with ignoreCase, so a bad key name throws just as before. A test should confirm that a key reads as down for exactly one frame and is up afterward. It should also confirm that the touch and keyboard axes both return to 0 and that Move still runs the extra second.